The City graph's partial class does not build. Every debug-break check in the relay methods hands `CheckDebugBreak` a continuation written as a plain call to `ContinueExecution(...)` rather than as a new delegate. That affects the Set Bool, Play Custom Animation, Move along path and Interactor Touch Event relays. The compiler rejects it, so the scene's logic cannot compile at all, and resuming a relay after a breakpoint cannot work. I want these checks to build and to resume the same relay they interrupted. I also want the file's unused imports cleared so only what it actually needs stays.

Each relay method in this part of `City` starts with a guard. It compares `relayCallCount` against `MaxRelayCallCount` before bumping it, then calls `CheckDebugBreak` with a node GUID, a node label, and a continuation that points back at the same relay, such as `Relay_Play_723` or `Relay_True_724`. When `CheckDebugBreak` returns true, the relay returns before any event wiring, Set Bool write, or onward relay call. The comment on `Relay_Play_723` spells this out: the continuation is what picks the work up again after the breakpoint. The touch-event relays for node 731 (Pressed, Released, Dragged) use the same pattern without the count guard.

The problem is the form of that third argument. `ContinueExecution(Relay_Play_723)` is written as if `ContinueExecution` were a method. The comment calls it a delegate, though, and the argument is a method group meant to be wrapped into one. Writing the type name like a call does not construct a delegate in C#, so every one of these lines fails to compile. Because it is one partial class, a single bad file stops the whole `City` type from building.

The fix is to construct the delegate explicitly at each call site, `new ContinueExecution(Relay_X)`, and leave the GUID, label and target relay exactly as they are. I could instead pass the bare method group and let it convert implicitly. Explicit construction is clearer, though, and it matches the shape the other relays of this kind most likely use. Changing `CheckDebugBreak`'s signature is not worth it for what is a call-site mistake. I must take care that each continuation still names its own relay. `Relay_Stop_739` resumes `Relay_Stop_739`, not `Relay_Play_739`; otherwise a breakpoint would resume the wrong branch.

The header also imports `System`, `System.Xml.Serialization` and `UnityEngine` alongside `using Object = UnityEngine.Object;`. With both `System` and `UnityEngine` open, a bare `Object` is ambiguous, and the alias exists to settle that. Nothing in the lines I'm touching seems to need the namespaces directly; the GameObject references here are field names, not type names. So I plan to drop all three and keep only the alias. I still need to check the rest of the file for any type name that relies on `UnityEngine` or `System`, such as `GameObject`, `Component` or `EventArgs`, before removing them. If one turns up, I'll qualify it or keep that single import. The other partial pieces of `City` and `City_part2` are trimming their imports the same way, so the whole class should end up consistent.

Edge cases are few because the logic is untouched. The count guard, the early return on a break, and the else branches that handle the relay limit all stay as they are. The order of onward calls also stays, for example `Relay_Play_782`, `Relay_Play_797` and `Relay_Play_712` after node 740 completes, and `Relay_Play_701` after a path reversal. The 731 touch relays keep their unguarded form, and Released still goes on to `Relay_In_702`.

A test should first pin down that the class compiles. It should then trigger a breakpoint on one of these nodes so that `CheckDebugBreak` returns true and confirm that the relay stops before doing its work. Finally it should invoke the stored continuation and check that the same relay runs to completion. A Set Bool node should then leave its target boolean set, and a touch Release on node 731 should reach `Relay_In_702`.